The loop that builds the calendar events in this controller is harder to read than it needs to be. It converts the activity's weekday and each candidate date's weekday to integers just to compare them. It also declares title and color variables as empty strings up front, assigns them once, and uses them once. Tidy this code so it is easier to maintain, without changing what the calendar shows.

For each activity with Frecuencia "Semanal" and a DiaSemana, the code scans up to 21 days from hoy for the first date whose DayOfWeek matches. Before comparing, it casts both sides to int. DiaSemana.Value already seems to be a DayOfWeek, so I can keep targetDay as that value and compare it directly with d.DayOfWeek. That gives the same result and reads as what it means. The titulo and color variables are set to "" at the top of every iteration, filled only inside the branch that adds an event, and read only once. I'll put the interpolated title and the Torneo/other color ternary straight into the anonymous object and drop both locals.

Nothing should change in behaviour. The 21-day window, the "Unico" branch, the AsistenciasCerradas filter, the start/end strings and the Tomar URL all stay the same. If DiaSemana turns out not to be a DayOfWeek, the direct comparison won't compile, and that would point to the problem right away. The same kind of cleanup is probably worth doing in the cash-closing sums, where the nullable casts look redundant. A test should confirm that a weekly activity still lands on the next matching weekday (including today), that the title keeps the hh:mm - Sigla format, that Torneo activities get #d63384 and others #198754, and that activities with closed attendance produce no event.